In the stegosaurus foot IK setup, the local variable that holds the transform found at "d_Spine/d_Spine1" under the pelvis is called `head`. It is not the head. The real head is found further down at "d_Neck/d_Neck1/d_Head". Because of the name, the front-leg lookups and the head lookup read as if they started from the head bone, which is confusing when tuning or debugging the rig. Please rename it so it says what the bone is. Behaviour must stay exactly the same.

The factory method finds the armature "Steg_hi" under the animator's root, then the pelvis at "Scene_Root/d", then a transform at "d_Spine/d_Spine1" below the pelvis. It stores that last one in a variable named `head`. That variable is then the parent for both front legs ("d_UpperArm.L/…" and "d_UpperArm.R/…"). The actual head is found from it through "d_Neck/d_Neck1/d_Head" and passed to the `StegoFootIk` constructor. So the name is wrong. Anyone reading the code would think the arms hang off the head, or would mix this variable up with the real head transform that goes into the constructor.

I am renaming the local to `spine`, which matches the bone "d_Spine1". I considered renaming it to something tied to the shoulder region. I decided against it because the bone name is the clearest match and it sits alongside `pelvis`, which names its bone by what it is rather than by its name, "d". This is only a rename. The paths, the Vector3 offsets, the Stance values, the null checks and the argument order all stay as they are. The early return still fires when the armature, pelvis or spine lookup fails. The head passed to the constructor is still the result of `Find` on the neck path and can still be null, just as before.

Every use of the variable sits inside this method: the null check, the two front-leg `Leg.Find` calls and the head lookup. Nothing else needs to change. No test has to pin new behaviour. An existing test or a manual check that the IK still attaches to all four legs and the head on the stego model would confirm that nothing shifted.